The pause and resume transitions in GamePlayUI pass their completion callbacks to PlayAnimation in a form that can match more than one callback signature. Once PlayAnimation accepts another kind of completion callback, these calls must still compile and behave exactly as they do today.

In onPlayStateChange, the resume branch and the pause branch each call PlayAnimation on _PauseAnimator with an anonymous method written as a bare `delegate { ... }`. A bare `delegate` with no parameter list converts to any delegate type whose parameters include no `out` parameter. So if PlayAnimation gains an overload whose callback takes an argument, the compiler cannot choose between them and reports an ambiguous call. Since other files change too, that is probably what is happening here. I need to check the PlayAnimation signatures in UIBase to confirm.

The smallest fix is to write `delegate ()` with an explicit empty parameter list. That binds the callbacks only to the parameterless form and leaves their bodies untouched. The resume callback still calls ResumeGame and then ResumeSaveRecordState, and the pause callback still only logs. Casting to a named delegate type or switching to lambdas would also work, but both are noisier. A test should check that pausing and resuming still run these callbacks once the animation finishes. I should also search for other bare `delegate {` arguments passed to PlayAnimation.